In the FPS display code of ScreenManager, the loop that averages the logged frame counts uses the names num and num2, which say nothing about what they hold. Rename them so the averaging reads clearly. The label text and the computed values must stay exactly as they are.

Right now the code stores this.count into array_fps_log at log_idx and advances the index modulo the array length. It then adds up every entry into an int called num, taking each value through a loop variable called num2. It divides num by the array length and writes "FPS:" + count + " avg:" + num to label_fps. The accumulator does double duty: it holds a running sum first and the average afterwards. That is hard to follow, so I'm renaming the accumulator to average and the loop variable to sample.

I'm keeping the single variable instead of splitting it into a separate sum and average. That keeps the change a pure rename. The integer division, and the truncation the existing comment describes, stay the same, as does the reset of time to zero. Nothing outside this block uses these locals, so nothing else needs to change. A test would only need to confirm that the label string for a given set of samples is unchanged, for example samples summing to 296 over five entries still show avg:59.